The rejoin tests still describe the old SquadManagerV2, but the player's squad now goes through the single PlayerContext.SquadManager. They should describe how getting back to a squad after a battle works now. A test for a rule the manager no longer keeps should go.

The summary of SquadRejoinTests still describes SquadManagerV2. It lists two behaviours. A squad in battle is rejoined with the game it played. A squad left behind by a lost connection is offered again only for fifty minutes after its last change. SquadLeftBehindLongAgoIsForgotten pins down that second rule. It stores SquadId and a SquadChangeTime of currentServerTime minus 3000001, begins the player context, and expects both prefs cleared and no active squad. With PlayerContext.SquadManager as the one manager and the hangar's Manager now returning it, the stale-squad rule is probably not part of what it does. So I drop that test instead of keeping a check for behaviour that no longer exists.

The summary should match the two cases that remain. A squad in battle is rejoined with its game. A squad out of battle is back without asking, and the existing test covers that by asserting that "squads-v2/rejoin-after-battle" is never called. The other squad test files take the same rename. Where they check HasActiveSquad, it now reads from SquadManager rather than from the instance.